The slider misbehaves whenever its Minimum is not zero. The knob is drawn and placed from the raw value rather than the value's offset from Minimum. Dragging yields a value measured from zero that is then clamped. The Value property also cannot be set directly. The knob position and the dragged value should respect the actual range, and Value should be settable.

Today the knob's X in the constructor and posX in Draw are both computed as _value times (Width − knob width) over the range. That is only correct when Minimum is zero. With a nonzero Minimum the knob is shifted right by Minimum's share of the track. HandleMove has the mirror bug. It maps x to x·range/Width without adding Minimum, so the result is an offset from zero that the following clamp forces up to Minimum only when it falls below Minimum. The fix is to subtract Minimum before scaling when drawing, and to add Minimum after scaling when reading the mouse, so the two mappings are inverses. The existing Math.Max(1, …) guard in Draw stays as it is. The constructor still assumes a nonzero range, as its comment says.

The Value getter returns _finalValue when it is nonzero and otherwise _value. I am adding a setter that forwards to base.Value and also stores _finalValue, so a value set from code is what the getter returns. That setter probably relies on the base class updating _value. I still need to check that. A setter of zero is indistinguishable from "no final value", which the getter's comment already acknowledges. A test should use Minimum 10 and Maximum 110 and check the following. Value 10 puts the knob at 0. Value 110 puts it at Width minus the knob width. A move at x = Width/2 gives 60.